The idiom test fixture's scene setup swallows everything the engine prints to the console while the scene builds, so startup messages never reach the test log. Setup output should show up like any other output, which makes failing fixtures easier to diagnose.

Today `Start()` in `IdiomTests` picks a fresh save folder through `TestData.Use`. It then points `Console.Out` at a `StringWriter`, runs `Engine.Reset`, clears `GameState` to `None`, calls `GameScene.Build` and one `Engine.Step`, restores the old writer in a `finally`, and returns the captured text. The effect is that anything logged during reset, build or the first step is hidden. Swapping the process-wide `Console.Out` also affects anything else writing at that moment. I want the four setup calls to run plainly. `Start()` then returns nothing, and `System.IO` is no longer needed.

I'd rather drop the capture than keep it and echo the text afterwards. The return value is the only way the log leaves the helper, and I expect no test depends on it, though every caller of `Start()` still needs a look. A caller that uses the string will stop compiling, and a test that checks setup output would need another way to see it. The same helper pattern probably exists in the other test files that lose `System.IO`, so they should change to match. A useful check is a fixture that still starts at level 1 with 30 energy and no items, with its setup output left uncaptured.